The report logic that builds contact rows (work email, home and work phone, home and work street) and loads custom forms picks out stored data by naming C# model classes. The strings it compares against are the discriminators and generic type names already saved in the database, not live class names. This ties the report code to model types it only uses for their names. If those types are renamed, moved or no longer referenced, the reports either stop building or quietly stop matching stored records. The reports should keep matching the same stored values no matter how the model classes change.

Today the row-building code filters each document's "Addresses" array. It keeps entries whose "_t" array holds a given type name and whose "Type" is "Home" or "Work", then takes "MailTo" or "Number" from the first match, or null if none matches. AddressString does the same for mailing addresses with a caller-supplied type. The custom-form loader asks StreamingClient.GetGenericsAsync for the folder's generics by type name. Some of these names come from nameof: nameof(Address._t), nameof(EmailAddress), nameof(MailingAddress) and nameof(CustomForm). The phone filters already use the literal "Phone", so the file is inconsistent.

The problem is what nameof couples. The values being matched are persisted data: discriminator strings in "_t" and the generic type key. nameof makes the report project depend on the model types Address, EmailAddress, MailingAddress and CustomForm purely for their spelling. A rename would then either break the build or, worse, compile and silently change the string so nothing matches existing records. Related model types elsewhere are being reshaped (EngageLockType becomes EngageLockTypes, for example), so I want this file to state the stored strings directly. I will write "_t", "EmailAddress", "MailingAddress" and "CustomForm" as literals, matching how "Phone" is already written. nameof yields the simple identifier, so each literal is exactly the string produced today. Runtime behaviour should not change for current data.

I am not adding a shared constants class. That would just move the coupling somewhere else, and there are only a handful of uses in this one file. After the switch I still need to check whether this file references the model namespaces for anything else. If nothing remains, that using can probably go. The surrounding logic stays as it is: the isDetailsHidden blanking, FirstOrDefault returning null rather than empty when nothing matches, and BsonNull fields turning into empty segments in AddressString.

A test should pin the strings to the stored data rather than to classes. One case is a BsonDocument whose Addresses include a "_t" array containing "EmailAddress" with Type "Work", which should fill WorkEmail. Another has a "MailingAddress" entry of Type "Home", which should produce the slash-joined street for HomeStreet. A third has no matching entry, which should give null. The test should also confirm that GetGenericsAsync is called with "CustomForm".